The UI tests have no coverage for bank accounts: nothing checks that a user can add a bank account, edit its details and delete it from the list. The shared test helpers also get in the way. Waiting for a toast can be satisfied by a message left over from an earlier test. Sign-in's own sync is not waited for. Seeded ledger accounts can only be transactional and get an account class derived from a code, so a bank-type group account or a liability account cannot be made correctly. I want a bank account add/edit/delete test and helpers that make such tests reliable.

Today each test calls AppSession.SignIn(), and the expense and tax tests then call Books.Accounts with name/kind pairs. Accounts posts each account to the server's AddAccount endpoint with AccountGroup fixed at 3. For a kind over 100 it uses the kind as AccountTypeId and forces AccountClass to 1. Otherwise the type is kind*100+1 and the class is the kind itself. It then opens the Sync page, taps SyncProcess and waits for the "Synchronization Completed" toast. The tests that delete something call Books.SwipeDelete and then Books.WaitForToast with the expected message. WaitForToast only asks whether Dialogs.Messages contains the toast anywhere.

That last check is the root of the flakiness. Dialogs.Messages is not cleared between tests, so once one test has seen "Synchronization Completed" or a delete toast, every later wait for the same text passes at once, before the app has done anything. I want every wait to look only at messages that arrive after the action starts. So WaitForToast should take the message count taken beforehand and skip that many. The callers record Dialogs.Messages.Count just before they act. That count has to be taken before the swipe, not after, so SwipeDelete should take the toast text itself rather than leave the wait to the caller. The delete tests for taxes, bank deposits, fund transfers and journal entries then each pass their message to SwipeDelete.

Sign-in also starts a sync of its own, and nothing waits for it. A test that seeds accounts and syncs straight after can race with it. I'll add a Books.SignIn that records the count, calls AppSession.SignIn and waits for "Synchronization completed". That toast has a lowercase "c", unlike the Sync page's "Synchronization Completed", so I must keep the two strings distinct. Every test moves to Books.SignIn, including the ones that only post documents or open the chart of accounts, so none of them starts while that sync is still running.

The kind encoding in Accounts cannot describe what the new test needs. A bank account form probably wants a bank-type account that is not in the transactional group, and the encoding has no way to set the group. It is also already wrong for "Sales tax payable": 303 is over 100, so it gets class 1 when a payable should probably be class 2. Rather than extend the encoding, I'll replace it with Account(name, type, accountClass, group = 3), which passes each value straight through. Syncing becomes a separate Books.Sync, so one sync can cover several accounts. Cash in hand becomes type 111 class 1, Office rent 501 class 5, Sales tax payable 303 class 2, and the bank account 112 class 1 group 1.

The new test, BankAccountAddEditAndDelete, seeds that bank account and syncs. It opens "Bank Accounts", taps AddCommand, and waits until the form has loaded SelectedAccount and SelectedCurrency before filling in the name, number, title, bank and branch. It saves and checks that the list shows one entry with number "0042-7". It then taps that row, waits for BankName "City Bank" to load, changes the branch to "Gulberg" and saves. It checks that the list still holds one entry with the new branch. Last, it swipe-deletes, expects "Bank account has been deleted successfully." and waits for an empty list.

The test should pin down several things. Edit updates the record rather than adding a second one. The form is populated before it is touched, because a null SelectedAccount would probably save a broken record. Every toast check is scoped to messages after its action, so running order no longer decides whether a test passes.